After a reload, the ad item's cooldown is restored on a 600-second window. The running countdown and the ads helper use 500 seconds. So a player who reloads mid-cooldown sees a longer, inconsistent timer. The restored cooldown should use the same 500-second length everywhere.

At load, NewIconHandle reads ads_ItemCoolTime from PlayerPrefs. It computes ads_itemCoolTime as 600 minus timeNow plus the saved stamp. The coroutine that ticks the cooldown down each second recomputes the same value as 500 minus timeNow plus the same stamp. So the first value after load is 100 seconds larger than the value the loop's formula gives for the same timeNow. The comments note that UnityAdsHelper also uses 500. The fix is to make the load formula use 500 so both sides measure the same window. I'd rather fix the one outlier than move the loop and helper to 600.

The clamp stays unchanged. A cooldown at or below zero is still set to 2 so the coroutine runs once and re-enables the button. With 500, a stamp older than 500 seconds now lands in that clamp instead of lingering. A test should save a stamp and check the restored remaining time at a point where 600 and 500 give different results: at 50 seconds elapsed it should read 450 rather than 550. Past 500 seconds, the clamp should take over. The now-wrong comments go as well.